Asking a script actor through ScriptActorManager does not work. The ask message record exists, but the manager never wires it to its ask handler, so asks go unanswered. Asks should reach the target script actor, and its reply should come back to the caller.

In its constructor ScriptActorManager registers handlers for RestoreMessage, SendToScriptActor and OnStoppedMessage. It declares AskScriptActorMessage as a protected record, and an AskScriptActorHandlerAsync exists that takes the inner message. Nothing registers a query for the ask record, though, so an ask never gets to that handler. I'll register it with RegisterQuery<AskScriptActorMessage, object?>, passing m.Message through so the handler's signature stays as it is.

RegisterQuery probably requires the message type to declare its response type. So the record needs to implement IControllerRequestFor<object?>. That interface appears to require a settable NetworkConnectionId, so I'll add one as a nullable property on the record instead of as a constructor parameter. That way existing constructions with a single argument still compile. Keeping object? as the response type lets any script reply pass through, null included. A test should send an ask through the manager and check that it returns the script actor's reply, including a null reply.